Opening the account list when no account is stored, or notifying with no load callback set, currently calls a null callback and fails. The list should simply open empty. Also, picking a different account in the list and then scrolling it away and back reselects the stored account. The user's choice should survive scrolling and be the one accepted.

Right now ListViewController invokes _currentFileLoadCallback(null) whenever _notifyCurrentFileLoad is on and the list is empty, in NotifyNoContent and in the two places that refresh ListSize and ListContentSize. Comments there claim a callback must be set while notifying, but that does not hold for an empty account list. When nothing is stored, no callback is registered, so the call throws. OnContentLoaded already tolerates a null callback. I'll make these paths match it by requiring _currentFileLoadCallback to be non-null before invoking it, and fix the comments. I prefer this to forcing every caller to register a dummy callback, because null then just means nobody is waiting.

Separately, AccountListButton disables the row for the active account and records it as Cloud.AccountListFileSelected on every reload. Scrolling reloads rows, so it overwrites whatever the user picked. It should claim the selection only when no row of this list is already selected. "Selected" here means the selected index is within GetContentSize and the item at that position is the same object. Other rows should become non-interactable only when they are the selected file. Tests should check that the list opens empty with size 0 when nothing is stored, and that choosing an account, then scrolling away and back and accepting, stores the chosen account.